When one control group is refreshed after a unit in another group is put into maintenance, the global maintenance hold is lifted again. A unit in maintenance anywhere should keep every group from driving cameras until that unit leaves maintenance. Operators rely on this hold while they service a device, so it must not drop unexpectedly.

Today, when a group is refreshed, the handler computes isMaintenance only from updatedOrNewControlGroup's own RadarList and CameraList. It then pushes that value to every service in serviceGroups. So refreshing group A, which has no unit in maintenance, sets maintenance to false for all groups, including group B, whose camera is still flagged. The fix is to derive the flag from every group in configurationManager.Configuration.ControlGroups. That way a refresh of any group keeps the hold while any unit anywhere is in maintenance. I prefer this over caching per-group flags in the service, because the configuration is already the source of truth. I am also switching serviceGroupRadar to a ConcurrentDictionary, since serviceGroups already is one and the event handlers probably touch both from different threads.

A test should run two groups, put B's camera into maintenance, refresh B and then A, and check that A's camera gets no move commands. After B leaves maintenance, A's camera should be driven again.